The road-curve test only checks that `ChangeCurve(RoadType.SingleLaneRoad)` turns the curve on in the default game mode. It should also cover challenge mode (TiaoZhan), so that a regression where the curve stops switching on in that mode gets caught.

Right now the test calls `GameMaterialsController.Instance.ChangeCurve(RoadType.SingleLaneRoad)`, runs the engine loop for four frames and asserts that `_TurnOnCurve` on `Scenes.RoadMaterial` is 1. After that it only sets `BossManager.Instance.IsAttackingBoss = false` and asserts nothing more. The curve logic probably depends on the player's game mode, so the TiaoZhan path has no coverage. `PlayerData` keeps the mode in a private instance field, `gameMode`, stored as a string. I don't want to widen the production API just for a test, so I set it through reflection using `BindingFlags.NonPublic | BindingFlags.Instance` and `PlayerData.GameMode.TiaoZhan.ToString()`.

With the boss flag cleared and the mode set to TiaoZhan, I call `ChangeCurve` again, run four frames and assert the value is 1 again. The reflection needs `System.Reflection` imported. If `gameMode` is ever renamed, `GetField` returns null and the test fails loudly, which is acceptable. I still need to check whether the singleton mode leaks into other tests that share the same state.